Several test classes each carry their own private copies of the same setup and input helpers. There is one for signing a fresh player in and landing on the map, one for feeding the player's scripted input lines, and one for running frames until a condition holds. The copies have drifted: they wait different numbers of frames after login and cap input runs at different limits. I want these test classes to rely on one shared set of helpers for reaching the map, running until a condition holds, and playing input lines. Each test should keep the timing it needs today.

Today the store tests define three private helpers. SignedIn resets the Account, builds a TestGame with levels, runs it, calls Play on the LoginController and runs 300 more frames. Until steps Host.Frame up to 3000 times or until its predicate holds. Lines hands a string to Player.Program.Run with a frame cap of 200. The services tests have their own LoggedIn, which does the same reset, build and Play, but follows it with a plain game.Run() and no frame count. Another test class keeps its own Lines that calls Player.Program.Run with a cap of 2000. So the same three ideas exist in up to three versions, and they differ only in small numbers that nobody chose on purpose.

TestGame already has a static AtMap that at least one test class uses to reach the map, and a public RunUntil whose default limit is 3000 frames. That default is the same bound the store tests' Until uses. Both helpers are the natural shared home. What TestGame lacks is a public way to play input lines, so I'll add one there. It takes the lines and an optional frame cap that defaults to 2000, which keeps the test class that used 2000 unchanged once its private copy is gone.

I considered keeping each class's helpers and only fixing the drift. That leaves the same thing to drift again. Making the store and services classes inherit from a common base is the other option, but TestGame already holds statics that tests call. A static import in the store tests lets the calls keep reading as AtMap(), RunUntil(...) and Lines(...) without a qualifier. The services tests can call TestGame.AtMap() directly, since they already qualify TestGame.PlayLevel.

Timing is the edge I have to respect. The store tests ran input lines with a cap of 200, and the moves-purchase test depends on the board and dialogs reaching a certain state between scripted presses. So every Lines call in the store tests will pass 200 explicitly instead of taking the new default. Until becomes RunUntil with its default, which matches the old 3000-frame bound. I still need to check that RunUntil steps frames the same way Until did through Host.Frame. Login is the other difference. SignedIn waited 300 frames after Play and LoggedIn used game.Run(). I need to look at what AtMap runs after login and confirm that the store tests and the services tests both still find the map ready. That includes the ProductPurchaser's product list for the store tests, and the MenuDropdownController and the map's greeting dialog for the services tests.

Beyond the store file, the services tests lose LoggedIn, and every using block there switches to TestGame.AtMap(). The class with the 2000-frame Lines drops its private copy and picks up the shared one. The store file drops SignedIn, Until and Lines, and it no longer needs the Object alias only if nothing else uses it. It still does, through FindObjectOfType, so that alias stays.

The tests themselves are the check here. The unpaid purchase, the refused paid purchase, the pending-receipt retry, the extra-moves offer after a lost game, and the services cases should all pass unchanged on the shared helpers. If the store tests break, the likely cause is AtMap reaching the map on a different frame than SignedIn did, and that is where I'd look first.